Voice lines are played without regard to one another: a new line can talk over one that is still playing, and a stinger cannot break in when it should. Kill lines should play only some of the time, and death should always get its line. Blue's looping sound should also stop when its orb is gone. These audio behaviours need tests, and the tests need a cutscene to play through.

The sound tests I'm writing need a cutscene on disk for the stinger case: the Gojo voice set, free cursed energy in the config, and a domain cutscene so "key X" starts something with its own line. DomainAndViewTests already has a private static Cutscene(folder, frames, fps) helper. It writes 20 frames at 4 fps, with the camera on Gojo's anchor for the first 10 frames and on the opponent's after that, plus an effect, a prop and a sound. Copying it into SoundTests would mean two versions that could drift apart. The smaller step is to make the helper internal so that SoundTests can call DomainAndViewTests.Cutscene(folder) inside its setup delegate. Its signature and default arguments stay the same, so the existing callers are unaffected.

The new test has to pin three things. A skill line plays at full level while nothing else is speaking. The stinger then cuts in, and the peak drops to half, which is the stinger's own level. After the wait, a later line plays above 0.01 but quieter than the full speaking level.